In the library screens, the attack list and the object list skip their first entry. Page 1 never shows attackstotales[0] or the first object that DameObjetos returns. Every page is shifted by one, so the first attack and the first matching object can never be seen. Both lists should start at their first entry.

Both page loops run i from 1 to Slots and compute the index as ((Pagina-1)*Slots)+i. For attacks the index is Numero, guarded by Numero<NumAtaques, and for objects it is CualObjeto, guarded by CualObjeto<Numero. So page 1 reads indices 1 to Slots, and index 0 is never used. The arrays are packed from index 0, which means the first real entry is always hidden. The guard does not drop the last entry: Numero and CualObjeto stay below the count up to count-1, so only index 0 is lost. I subtract one from the index so that page 1 covers 0 to Slots-1. I could instead loop i from 0, but the loop variable is probably also used for slot and child positions further down, so I leave i alone and shift only the data index.

With the shift, the existing strict less-than guards become exactly right, and the last page fills through count-1. The page-count math elsewhere may have been sized for the old off-by-one, so I still need to check it. A test should open the library with a known catalogue and assert that slot 1 on page 1 shows the first attack or object and that the final entry appears on the last page.